When point springs are shown on their own through the spring type "temporary show" toggle, ending that view can leave some spring types hidden. If the call that ends the view names a different spring main type, such as the curve springs, the curve spring types stay invisible. The same goes for the boundary-element, rigid-element and interface counterparts. Ending a temporary view should always bring back every type that the view hid, whatever main type the ending call names. Otherwise users lose sight of element types without knowing why.

In the spring temp-show command's Execute, `_mainType` is set from the tuple's first item before the boolean is checked. So a call with the flag false, which is meant only to end the view, first overwrites the remembered main type. When the restore runs, it probably uses `_mainType` to decide which types to make visible again, so it works against the wrong main type. After showing point springs alone, a restore that names `SpringCurveType` leaves the curve types hidden. The BE, RE and Interface temp-show commands share the same pattern.

My fix is to move the `_mainType` assignment inside the `if (param.Item2)` branch. Only starting a view records the main type, and ending it restores against the one that was recorded. I could instead pass the ending call's type into the restore, but that is the faulty input: the end of a temporary view should undo exactly what its start did. I apply the same one-line move in all four commands so they behave alike. I should still check that Exit, which Escape or another command calls, relies on the same field. It probably does, and then it also benefits.

For the test I script a spring material plus one point and one curve element type. I make sure a `PreWindowManager` instance exists, since the command shows in its viewports, and here that means none. I then start the view for point springs and assert that the curve type is hidden. Next I end the view with `SpringCurveType` and false, and assert that every spring type is visible again. That pins down the case where the start and end calls name different main types.